Several barrier and weapon scripts carry casts that do nothing: Instantiate results cast back to GameObject, and float divisions where the divisor is cast to float for no reason. They clutter the code and draw "redundant cast" warnings. The code should be cleaned up without changing behaviour.

In MASTER_Barrier, the pooling loop creates each block with Instantiate(blockPrefab, Vector3.zero, Quaternion.identity) as GameObject. If blockPrefab is declared as a GameObject, Unity's generic Instantiate overload already returns GameObject, so the as-cast does nothing. I still need to confirm that field's declared type. If it were typed as Object, dropping the cast would stop the code from compiling, not quietly change it. The blockHeight division casts currentHeightInBlocks to float, but the numerator comes from limitsDistance.y, a float component, so the result is already floating-point. The blockWidth line just above divides without a cast and already relies on this.

The same cleanup applies to createProjectile in ITEM_Weapon, where projectile needs the same type check, and to CHILD_CircularBarrier. There, circunference is clearly a float. levelHeight and verticalBlockSeparation are probably floats too, and I should check them. If both sides of a division were ints, removing the cast would bring in integer truncation. No behaviour should change, so the main check is that the project compiles. A barrier-generation test should still produce the same block sizes and pool contents.